The second parameter of MaskGrid's RealOpenGridByBindType is misnamed. Its name suggests a monster-related flag, but it actually controls whether the grid is really opened, which is what decides whether scene-entry bindings spread the opening to neighbours. Rename it so readers and callers understand it. Behaviour must not change.

RealOpenGridByBindType takes needSoundFx and a second bool named isMon. When bindObject is set, the method may call DisappearCurObject. Then, only if that second flag is true, it goes on to the scene-entry bind types: eMainScene, eSubSceneArena, eSubSceneCarnival, eSubSceneCommon and eSubSceneTurnOver. The comment says those bindings spread the opening to neighbours, and it notes that OnlyOpenGrid passes false. So the flag really means "this is a real open, not just an open-only call". Nothing in it is about monsters, so isMon misleads anyone reading the method or its callers.

I'll rename the parameter to isRealOpen and update the comment that cites it. This is purely a rename. The condition and every branch stay as they are, and C# callers that pass the argument by position are unaffected. Still, I need to check any call sites that use the named-argument form isMon:, including in other files, because those would stop compiling. No new test is needed. The build passing, plus any existing behaviour for the neighbour spread, is enough to confirm nothing changed.